The control script carries some clutter that makes it harder to read. A private float, torrr, is assigned once in Start and probably never read, and the gear-down condition compares a boolean expression to true for no reason. The script should read cleaner while the driving behaviour stays exactly the same.

The control MonoBehaviour declares a private float torrr and sets it to zamedl in Start, next to speed and combo. As far as I can tell nothing else uses it, but I still need to search the rest of the file to confirm it is never read. If that holds, the field and its assignment can go with no change in behaviour, since reading zamedl has no side effect. The field is private, so no other class can depend on it.

The gear-down branch wraps its condition in parentheses and compares it to true. That adds nothing. I'll drop the comparison and keep the short-circuit order: cur - 1 != -1 is still checked before speedcur[cur - 1] is read, so cur at 0 still can't index out of range. Shifting down must behave the same as before. A quick play check should show that gears still step up and down at the same speeds as now.